Saving the Favorites contact group leaves the old Favorites grouplist in the document and appends a second one. The file then holds duplicate Favorites clusters, and the later lookup returns the stale first copy. The save should replace the cluster, items included.

At this point the code builds a Favorites group into contactGroupCluster and appends contactGroupCluster.GetXmlContent(true, false) to xelement. If groupClusterElement already points at an existing Favorites grouplist, that element stays where it is. So after the append there are two clusters, and GetGroupClusterElement(xmlDocument, "100") returns the first, old one. Everything after that works on stale data. The second argument is false here, which probably means the group's items are not written into the new XML, so even the appended copy is incomplete.

I'll remove groupClusterElement when it is not null, then append the rebuilt cluster with the second argument true so the items go with it. I could instead update the old element in place, but the rebuild already exists and a swap is simpler. When no cluster exists yet, the null check skips the removal.

A test should save twice and assert there is exactly one Favorites grouplist, with the current items, and that the re-lookup returns it.